The RAVI indicator comes out ten times too large. It multiplies the gap between the short and long simple moving averages by 1000 before dividing by the long average. RAVI should read as a percentage, so 101 against 100 gives 1, not 10. Only then can its values be compared with the usual trend/range thresholds.

Right now OnCalculate multiplies the difference between the ShortPeriod and LongPeriod simple moving averages of price by 1000 and takes its absolute value. It then divides by the long average through All.Div. The doc comment shows the same scale: 101 against 100 gives 10. Chande's RAVI is a percentage of the long average, so the factor should be 100. With 1000, every output is inflated tenfold and any percentage-based threshold a user applies misreads the market. The fix is to change the factor from 1000 to 100 and update the example to read 1.

I'm leaving the rest of the structure alone. That includes the repeated long-average call and the All.Div guard against a zero divisor, which the comment says handles a zero average. A test should pin a short average of 101 against a long average of 100 to a RAVI of exactly 1. It should also check that a zero long average still goes through All.Div. Any stored expected values or thresholds elsewhere probably need a look for the old scale.